The Finance module's runtime helpers do not line up with the rest of the solution. Startup and string lookups call a bootstrap and string table that other modules do not use, GetString returns a plain object where callers want text, and the dispose helper targets the wrong form type. The module should build and behave like its sibling modules.

Right now InitializeRuntime calls RuntimeSupport.Bootstrap.Initialize and GetString returns whatever RuntimeSupport.StringTable.Get hands back, typed as object. The other modules (Frame.Database, Common, ItemsSetting, Query) all get their strings through btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA, so I point Finance at that same accessor. For startup I call the initializer on cJxwT5Abi5ieaPFhYb.VGBw0HDkD6ecRxNgrT that fits this module. Its names are unclear, but it is on the same class as the initializer Frame.Database calls. I make GetString return string so callers that concatenate or assign the result need no casts. The argument is still an index into the string table, not text. I leave Frame.Database's object-returning version alone.

DisposeBase casts its argument to FrmBaseDialog and calls Dispose(bool). That overload is probably protected, and C# only allows protected access through an instance of the enclosing derived type, so the cast should be to FrmD_销售_Pay. I still need to confirm the helper really sits inside that form. A test should check that GetString gives back a non-null string for a known index, and that disposing the form through DisposeBase releases its components.